Town tests have no cheap way to reach the state a returning player sees. Every test that wants to look at the town tabs, shops or dungeon selection would have to replay the opening lessons tap by tap: the DUNGEON lesson (its dialogs, the Dungeon tab, world 1, dungeon 1, departure and the automatic run) and then the SHOP lesson (buying a weapon and a protector). The test helper class should offer one call for each of these two points in the game, so tests start from a known town state.

The helper class already has NewGame, Tap, Until and Frames, and those are enough to drive the game. What is missing is the exact order of taps through the tutorials, written once. Each lesson dialog sets LOCK_UI_ALL1 while it is up, so I can wait on that flag and then tap the dialog button. The button sits at a different Y for different dialogs, so that value is a parameter. This beats fixed frame counts, which break as soon as an animation gets longer.

I am splitting the route into two steps. The first ends after dungeon 1, when the game has played the run by itself and brought the player back to field00 with flag 1 set. I wait up to 6000 frames for that and then a few more frames to let the scene settle. At that point the SHOP lesson has just started and saving is off, which a test may want to check directly. The second step goes through the SHOP lesson's taps and waits until TutorialSystem.IsTutorial() is false. Dungeon, Shop and Home are open then, and Equip and Pet are still locked. Tests clear those flags themselves if they need those tabs.

One catch is money. The shop lesson buys two items for 130 in total, but clearing dungeon 1 currently pays too little to cover that, so the shop route would stall. The first enemy row's money value in BattleParamTable goes from 5 to 15. With nine enemies that pays 135, which covers the purchase. The tests should pin down that the first lesson saves nothing until it ends, and that after the shop route no tutorial is running.